On Mono, the grid of a customer's past sessions crashes when focus moves into it or out of it in certain states. This happens both on the station window and in Customer Information. Clicking into the grid when the selected customer has no sessions throws. Leaving the grid when nothing is bound to it also throws. Users tabbing or clicking around these forms should never hit an exception. The grid should keep working normally once a customer with sessions is shown. The tests should exercise these focus moves.

The Customer Information test today selects Ann in cbxname and reads the row count and the totals labels. Focus never enters DataGrid1, so it cannot catch the Mono behaviour. On focus enter, Mono's DataGrid starts editing the current cell even when the list has no rows. On focus leave, it ends the edit of its list even when there is no data source. Both throw. The fix is a grid subclass that skips the base OnEnter when the ListManager exists but has zero rows. It skips the base OnLeave when there is no ListManager at all. Everywhere else it behaves exactly like DataGrid. That is less invasive than wrapping every focus change in the forms, or binding a dummy row. It also covers both forms at once.

The form designers for the station window and FormCustInfo probably still need to be switched to the new grid type. I'll check where else DataGrid1 is declared.

For this test I add a third customer, Cy, who has no sessions. For Cy and then Ann, I select the name, move focus into DataGrid1, and move it back to cbxname. I catch any exception and put its type name at the front of the result string. A throw then shows up in the assertion and does not escape the dialog callback, which could hang or obscure the failure. The expected string stays the one for Ann, so the test pins down two things: no exception in the empty case, and correct totals after moving on to a customer with data.